Several XML conversion helpers misbehave on ordinary input. Serializing an object whose class inherits public fields from a base class stops partway with an "error parsing object" result. Converting a DataTable fails when a column name is not a legal XML name, such as one containing a space. XmlToDataTable fails when the text starts with an XML declaration. Error blocks built from a code alone carry an empty Description even where the code has a standard message, such as "Success" or "Object is null". All four should just work, so callers get complete XML and readable errors.

Four separate faults sit in this file, and I want to fix them together because each one makes a round trip between objects, tables and XML fail on normal data. In the object serializer, fields come from GetFields, which also returns public fields declared on a base class, but the value is read with InvokeMember using BindingFlags.DeclaredOnly. For an inherited field that lookup throws, the outer catch sets ErrorParsingObject, and the remaining fields are skipped. The fix is to drop DeclaredOnly so the read matches the listing. I keep Instance, Public, NonPublic and GetField as they are. A derived test class with one extra field should then produce its own field and the inherited ones, in GetFields order, with Success in the error block.

In DataTableToXML each cell becomes an element named after its column, via CreateElement on the raw column name. A name like "first name" is not a valid XML name, so CreateElement throws. Escaping the characters myself or replacing spaces with underscores would lose information and could make two columns share one name. XmlConvert.EncodeLocalName is the standard reversible encoding and gives first_x0020_name. I only touch the cell element names. The column-to-cell alignment by index x stays as it is. Whether the reading side decodes these names back still needs a look; it is out of scope here.

XmlToDataTable builds its structure from TableObject.FirstChild and then selects rows by FirstChild.Name. When the text starts with an XML declaration, FirstChild is that declaration node, not the root element, so both the column structure and the row lookup go wrong. DocumentElement is always the root element whatever comes before it, so I use it in both places. The rule that columns come from the first row stays unchanged. The existing round-trip test should prepend a declaration to prove this.

The empty descriptions come from overload routing. AddErrorCodeBlock(ref Doc, int) forwards to the int-and-string overload with "", and ReturnErrorBlock(ErrorCode) casts to int the same way. ReturnErrorBlock with a ProblemDescription casts its ErrorCode to int before calling AddErrorCodeBlock. Judging by the expected outputs, the ErrorCode overload probably fills in the standard text for the code when the description is empty, while the int path leaves it blank. So I route all three through the ErrorCode overloads: one cast from int to ErrorCode in AddErrorCodeBlock, and the (int) casts dropped elsewhere. An explicit description such as "none" or "bad" must still pass through unchanged.

The tests should pin these points: Description texts "Success", "Object is null" and "Records is not found" where they used to be empty; the derived-class output including inherited fields; the encoded column element for a spaced name; a declaration-prefixed document parsing into the right rows and values; and explicit descriptions kept verbatim. The expected output for ReturnErrorBlock(UserIsNotLogged) also needs updating, since it will now carry that code's standard text.